When an employee access schedule is added with no time zone (the value "0"), the stored row does not actually get an empty time zone; the insert writes the text "NULL" as a quoted value instead of a real null. Rows added without a time zone should store a genuine null, while a real time zone id should still be stored as given.

Right now AddEmployeesAccessSchedule sets tzNull to the string "NULL" and swaps in idTimeZones when it isn't "0". The format string then wraps every placeholder in single quotes, including {6}, and passes EscapeSql(tzNull). So the "no time zone" case produces '...', 'NULL') in the insert, which is a string literal, not SQL NULL. Depending on the column type, that either fails to convert or stores the text. The comment even claims NULL is used, but the quoting defeats it.

I'll move the quoting into the branch that decides the value: leave {6} unquoted in the format string, keep tzNull as bare NULL for "0", and for any other id build "'" + EscapeSql(idTimeZones) + "'" there. The escaping then happens on the raw id before it's quoted, and the format call passes tzNull directly without escaping it again. Other options, such as a special case in the format string or separate SQL text per branch, would duplicate the insert; this keeps a single statement. The other columns stay quoted and escaped as they are. The duplicate check and the result codes are unchanged. A test should confirm that "0" yields an unquoted NULL in the built SQL, and that an id containing a quote is escaped and quoted only once.